The browser's template jobs (copy, export, delete, import, properties) have no test coverage, and the test helpers get in the way of adding it. The file-dialog helper sets the dialog's file name directly and forces the form's result, so the add-in's own handling of the typed name and the Open/Save button is never exercised. The name also reaches the add-in in a form the real host never produces. Checking for logged errors also takes boilerplate at every call site. Tests should answer file dialogs the way a user does and state "no errors since mark" in one call.

Today FileDialog reaches the owning FileDialog through the modal form's private "owner" field. It sets FileName and sets the form's DialogResult to OK. That skips what happens when a user confirms the dialog, so the tests never go through the path the add-in really sees. I want the handler to act like a user instead. Using the private fileNameComboBox and openSaveButton fields of the FileDialog base type, it puts the name into the combo box text and calls PerformClick on the button. These field names belong to the Mono implementation, so the doc comment should say the helper is Mono-specific.

The name also needs care. The host's dialogs give a backslash before the file name, and the add-in cuts names at that character. A plain Mono path with forward slashes would probably break that cutting. So I rebuild the name once, outside the lambda, as GetDirectoryName + "\\" + GetFileName, and I rely on Mono mapping the backslash when the file is opened. Edge case: a bare file name with no directory gives an empty directory part and a leading backslash. The template tests always pass a full path under SystemFolder, so I accept that.

ErrorsSince only returned an array, and every caller wrapped it in Assert.Empty. Replacing it with NoErrorsSince, which asserts and joins the errors with " | " for the failure text, makes the check one call and puts the errors in the failure output. All existing callers switch to it. The new template tests should pin down a few outcomes. Export must write a file that contains the copied template. Import through the dialog must bring the template back, with the clash settled by discarding. No errors may be logged along the way.